The config loading code and the server shutdown call carry needless clutter. One local is declared empty and only assigned later, and another holds a shutdown response that is never read. Both trigger compiler or analyzer warnings. The code should be tidied so those warnings go away, with behaviour unchanged.

When the config file is read, jsonString is first set to an empty string and then overwritten right away by fs.ReadToEnd(). The empty value is never used, so that first assignment does nothing. I will declare the variable at the point where it gets the file contents. Config reading and JSON deserialization into thisConfig stay exactly as they are.

In the shutdown path, the awaited result of client.GetStringAsync is stored in responseString, and nothing reads it. The request exists only for its side effect on the local server at fldPort.Value. A failure is already handled by the surrounding catch. I will await the call without assigning the result, which keeps any exception flowing into that catch. A discard assignment would also work, but a plain await says the same thing more simply. No other code needs to change. A test only needs to confirm that loading the config and triggering shutdown still behave as before.